The generated metadata for the GNSS processing result types no longer builds. The `CreateProperties` blocks for `IGNSSProcessingMeasurementResult` and `IGNSSProcessingPointResult` call the `PropertyMetadata` constructor with argument names and a trailing flag that it does not accept. Similar drift has appeared in other generated DOM files, each in its own way.

I want these files to compile against the current constructor and to build their property dictionaries the same way the other DOM types do. The library cannot build until they do, and the generated sources should look consistent wherever they come from.

Each of the two result types has a static `CreateProperties` that builds a `Dictionary<string, IPropertyMetadata>`. The keys are `Result`, `PositionId` and, for the measurement result, `RtkBaseline`. Every entry constructs a `PropertyMetadata<TOwner, TValue>` with four things: the property name, `attachedMeasure: null`, the `Empty` checked and enforced constraints, and `isGenericForConstruction: false`. The sibling files show the same problem in other forms. One uses `metadata:` with `isInternal:`, one uses `constraints:` with `shouldBeCloned:`, and one passes `isParentCoordinates:`. They are all being brought to one call form: the name, `measure:`, `checkedConstraints:` and `enforcedConstraints:`, with no trailing boolean.

The cause is that the generated call sites have drifted from the real constructor signature. Named arguments make that drift a hard compile error rather than a silent mismatch. I will rewrite every entry in each dictionary to `measure: null` and drop `isGenericForConstruction`. Every other part of each entry stays as it is: the keys, the owner and value types (`System.String`, `System.Int32`, `IGNSSBaseline`) and the `Empty` constraint sets.

One alternative is to add overloads or optional parameters to `PropertyMetadata` that accept the old names. I am not doing that. It would bake several inconsistent spellings into the model API just to tolerate generator drift. It would also give meaning to flags like `isGenericForConstruction` that nothing seems to honour; I still need to confirm that nothing reads it. Fixing the call sites keeps one signature and makes the generated code uniform.

The file imports both `Alrinor.Sprout.Math.Units` and `Alrinor.Sprout.Model.Measures`, so a bare `GPSTime` is ambiguous between the two namespaces. The measures namespace also has its own `TimeSpan`, which clashes with `System.TimeSpan`. I will add aliases that bind `GPSTime` to the `Math.Units` value type and `TimeSpan` to `System.TimeSpan`. Those are the types that property values and constraints use; the sibling iono-model metadata writes `CheckedConstraints<Alrinor.Sprout.Math.Units.GPSTime>` and `CheckedConstraints<System.TimeSpan>`. Any code that means the measure classes has to keep qualifying them in full, as the sibling does with `new Alrinor.Sprout.Model.Measures.GPSTime()`. I should check the rest of this file for bare uses that would now resolve differently.

Other files need the same treatment, and some already have it. The iono-model file also has a `TimeSpanFormat.Milliseconds` to `msec` rename, and the stereo-pair file drops an unused `Unit` alias. I should search the project for any remaining uses of `attachedMeasure:`, `isGenericForConstruction:`, `isParentCoordinates:`, `isInternal:` and `shouldBeCloned:` in `PropertyMetadata` calls. The generator template probably needs fixing too, or the next regeneration will bring the old names back.

A test should pin down the resulting metadata for both types. The property dictionary should hold exactly the expected keys: `Result` and `PositionId`, plus `RtkBaseline` for the measurement result. Each entry's name should match its key, its value type should be the declared one, and it should have no measure and empty constraint sets. Beyond that, the main guard is that the whole solution compiles with these files included.